The order overview reports the wrong received quantity for each article. It currently shows how many occurrence rows have a received quantity, the same figure as the received count, rather than the total amount received. Several code paths in this order class also leave database queries open when they finish or bail out early. The order status update loop carries on even if an update fails, and the save still goes ahead as if nothing went wrong. Users need correct received totals, and a failed status update should stop the save instead of being silently ignored.

The occurrence query builds received_count and received_quantity from the same expression, count(received_quantity). So received_quantity is really the number of rows with a non-null value, not the sum. The fix is to aggregate received_quantity with sum and keep count for received_count, which matches how individual_count, order_count and consignation_count are already summed. One edge case: if every received_quantity in a group is null, sum returns null where count returned zero. The code that reads that column should probably be checked to make sure it copes with null.

The rest is cleanup of query handles. After the loop that calls qOccurrence.Skip() and fills aOccurrences, qOccurrence is never closed. In the early return where qOccurrences fails, only qOccurrences is closed, and qArticle, opened earlier, is left behind. The reload path that returns false when oQuery.RowCount < 1 does not close oQuery either. I'll close each of these before it is abandoned, and I'll close oQuery before the error box rather than after, so the handle isn't held while the dialog is up. In the status loop, a new SQLQuery calling update_order_status is made for every entry in aStatus and never closed or checked. I'll check qAdd.Success, close the query, and return false on failure, which matches how the method already signals failure elsewhere. The one catch is that returning early leaves lStatusChanged true, so any status updates that already went through before the failure may be applied again on the next save. Whether that is harmless depends on update_order_status, which still needs a look.

Tests should confirm that received_quantity equals the total of the underlying quantities while received_count still counts rows. They should also confirm that a failing status update makes the save return false.